On the OSW device monitoring screen, an operator can press one of the change actions (current channel, work mode, scan channel or scan interval) and confirm the warning box before any OSW device is selected or loaded. The handler then dereferences a missing device model and crashes. Once the operator confirms, nothing should happen if there is no device, and the UI should keep working instead of throwing.

Each of these four handlers builds a 消息框 confirmation, shows it modally, and, when the user confirms with frm.flag, reads modelOSW.MachineID and modelOSW.SlotIndex to call into MainForm.Servers (OSWSetWork for work mode, and probably matching server calls for the others). Nothing checks that modelOSW has been assigned. When the form is open with no OSW selected, or the selection has been cleared, confirming ends in a NullReferenceException. The fix that fits is to extend the existing `if (frm.flag)` in each handler to also require `modelOSW != null`. The confirmation still appears and the send is simply skipped. I could return early before showing the dialog, but that changes the visible flow in four places. Keeping the check beside flag is the smallest consistent edit.

For the work mode handler, Workmode.SelectedValue is converted before the dialog and does not touch modelOSW, so it stays as it is. Any other place in the file that reads modelOSW should probably get a look too. A test should set modelOSW to null, confirm each of the four dialogs, and check that no exception is thrown and no server call goes out. With a model set, the calls should still go out unchanged.